Reading ReminderRule and TimestampedRecord is harder than it should be because of unclear names. The record field is called obirthday, the constructor parameter is bde, and the day-window methods are wx and wy. Load and serialize are called id and ih. Comments have to explain what these mean, and anyone maintaining IsDue has to look elsewhere to understand it. The names should say what each member does, with no change in behaviour.

ReminderRule keeps its TimestampedRecord in a field named obirthday, and the constructor takes it as bde. IsDue relies on record.wx() and record.wy(). From TimestampedRecord, wx returns the start of the record's day in the current year, and wy returns the last tick of that day. IsDue returns false when the interval is 0, when now is earlier than lastRun, or when now is after wy. Interval 3 fires once: lastRun must be before wx, and now must be at or after wx and before wy. The logic is fine. The problem is that the names hide it, and the interval comment even has to refer to "wx". I'll rename the field and parameter to record, using this.record in the constructor and in SetRecord to disambiguate. In TimestampedRecord, wx becomes GetDayStart, wy becomes GetDayEnd, id becomes Load, and ih becomes ToConfigString. I'm choosing verb-style methods to match the existing GetRecord and GetLastRun accessors, rather than properties.

Every caller has to follow. That covers RecordList's parsing and output, the MainForm and record tests, and the ReminderRuleTests, along with any comments that mention the old names. I'll leave StringTable.vr alone. The comparisons in IsDue, including the strict and inclusive bounds, must stay exactly as they are. The existing tests should keep passing unchanged apart from the renames. They cover the leap-day mapping to 28 February, the hourly threshold, the one-shot behaviour of interval 3, and interval 0 never firing.